The shop and purchase code no longer agrees on what the language and currency values are called. The purchase controller checks for a Russian language setting and a "Bucks" currency, while the shop item views use other names for the same ideas. The project does not build cleanly as a result, and a soft-currency price may not be recognised as payable from the player's Bucks balance. Every purchase path (cars, car upgrades, skins, weapons and attachments, armor, repairs/ammo) and the connection-error message should use one shared language value and one shared soft-currency value. Behaviour should stay as it is today.

Today the purchase controller, PFab, decides which coroutine pays for an item. It compares the item's price with the player's Bucks balance and then checks the item's currency against Currency.Bucks. This check appears for car purchases, car upgrades, skins, weapon types and weapon items, armor, and the two car repair/ammo paths. Each one requires a cost greater than zero, a cost less than or equal to Bucks, and a currency equal to the soft currency. When all three hold, it starts the matching ...InBucksItself or ...Itself coroutine. Separately, when the internet connection check fails, it sets ConnState to Error and picks the Russian or English error text by comparing Lang.Selected with ELanguage.Russian.

The problem is naming drift. The shop views each spell the same concepts differently. ShopCarItem and ShopArmorItem compare Lang.Selected with (int)Lang.Languages.RU and check Currency.Coins. ShopItem compares it with Lang.ERU.RU and checks Currency.GemsCurrency. PFab uses ELanguage.Russian and Currency.Bucks. These cannot all refer to one enum. The consolidated names are a top-level Language with RU, and Currency with Gold for the soft currency next to Crystals. The new VersionControl and NetworkCar already use those names: NetworkCar declares CostCurrency and RepairCurrency as Currency, and VersionControl checks Language.RU. So PFab has to follow suit. Otherwise the file will not compile, or it will compare against a value no item is ever priced in.

I'm doing a straight rename rather than adding aliases or a translation layer. I could keep Bucks, Coins and GemsCurrency as extra enum members that share Gold's numeric value. That would leave four names for one thing and invite the same drift again. The sibling files are moving to the single name Gold, and PFab should match exactly. The display checks in the shop views and the payment checks in PFab then stay in lockstep: an item that shows the coins icon is the same item PFab will let the player pay for from Bucks.

The field and coroutine names keep "Bucks": the Bucks balance, ByCarInBucksItself, ByItemInBucksItself, ByAmmoInBucksItself. That wording describes the player's wallet, not an enum member, so leaving it alone keeps this change small. Renaming those is a separate cleanup. The comparisons themselves stay the same: cost strictly above zero, cost at most Bucks, currency equal to the soft currency. Only the enum member on the right-hand side changes. Free items (cost 0) still fall through, and an item priced exactly at the balance is still payable.

Other things still need a look. Any other code referencing ELanguage, Lang.Languages, Lang.ERU, or the old Currency members must move to Language and Currency.Gold. Serialized prefab and asset data holding the currency as an integer probably needs checking too. If Gold's underlying value differs from what Bucks, Coins or GemsCurrency held, existing items would silently change currency. Quality.Alpha becoming Quality.Base in ShopItem is part of the same sweep, so anything else touching Quality deserves the same search. ShopItem also drops its Valdavio and I2.Loc usings, so nothing left in the project should depend on those namespaces for language selection.

A test should pin down three things. A car, upgrade, weapon, skin or armor priced in Currency.Gold with a cost at or below Bucks goes down the soft-currency coroutine. The same item priced in Crystals does not take that branch, and a zero-cost or over-budget item does not either. Also, with Lang.Selected set to Language.RU, a connection error puts the Russian message in the error window, and any other language gets the English one.